The headless test host can reach the main menu, but it has no way to exercise the multiplayer lobby. Hosting a room, picking its level and browsing the rooms list all need assets the host does not provide yet, most importantly a prefab for one row of the rooms list. Without them, lobby scenarios cannot be tested end to end.

Today the assets class only builds the four player GameObjects, inside the `Engine.MakingAssets` window, and registers them with `NetworkPrefabsHolder`. It also exposes an `AudioMixer`. The finding panel instantiates one row per listed room, and the lobby tests read each row's `Button` and its child `Text` components by position, taking index 1 as the name. So the host needs a row template whose child order is fixed.

I'll build `RoomRow` inside the same `MakingAssets` block as the players, so it is treated as an asset and not as a scene object. The root gets a `RectTransform`, an `Image` and a `Button`. Under it go six texts in the order Index, Name, Map, Wave, Players and Region, then a "Lock" image that starts disabled. The lock image shows only for password rooms. This needs `using UnityEngine.UI`.

How the row gets wired to the lobby components in the scenes code still needs a look. Tests should pin down the name column and the state of the lock.